Several lookups in this data-access class build their SQL by pasting a caller-supplied unit or region code straight into a quoted literal. These include the per-table fetch by `dwdm`, `SchoolHasAllData`, and the two region checks filtering on `DQDM`. When a code contains an apostrophe or a backslash, the query text comes out malformed. It then either fails or matches the wrong rows. These methods should treat any code value as plain literal text. Ordinary codes must keep returning exactly what they return now, and the methods' signatures must stay the same.

Today each of these methods calls string.Format with a template like "... WHERE dwdm = '{0}'" or "... t.dqdm LIKE '{0}%'" and drops the raw argument into the slot. Nothing is done to the value first. A single quote inside it ends the literal early, and a backslash acts as an escape character under MySQL-style quoting. The engine then parses something other than what was intended. The IFNULL in the region queries suggests the backend is MySQL, so I plan for both characters and not only the quote.

The cleaner long-term route would be parameters. GetDataTable already takes a parameter argument, which is passed as null here. ExecuteScalar<int> is called with only the SQL string, though, and I would still need to check whether a parameterised overload exists and how it names placeholders. Switching all four call sites and verifying the helper's behaviour is a bigger change than this task needs. Instead I'll add one private static helper at the bottom of the class that makes the value fit inside a single-quoted literal, and wrap each interpolated argument with it. The templates, return types and signatures stay as they are.

Order does not matter inside the helper. Backslashes are doubled first and quotes doubled afterwards. Neither step's output can be reprocessed by the other step. Doubling the quote ('' ) is standard SQL and MySQL accepts it. Doubling the backslash keeps a literal backslash from consuming the next character. For a null input I return null. string.Format renders a null argument as an empty string, so a null code produces the same SQL it did before. For the LIKE queries, only the quoting is handled; the trailing % from the template still forms the prefix match.

The table name in the per-table loop is still concatenated from the tables list. That is an identifier, not a literal, so quote-doubling would not apply to it anyway, and it falls outside this task. No other file needs to change, since the helper is private and every caller keeps the same public methods.

A test should pin down a few cases. An ordinary code such as a plain digit string must produce identical SQL and identical counts. A code containing an apostrophe must run without error and match no row unless one with that exact code exists. A code containing a backslash must be compared literally. A combination of a backslash followed by a quote must also be treated literally and not as an escaped quote. Finally, a null code must behave as it did before.